In the comment box, the field where a commenter types their name is stored under a name that calls it a title. Local variables in the post handler also carry throwaway names, `tmp` for the comment being built and `x` for the post result. That makes the validation, the prefill from the saved account name and the linked-account lock harder to read than they need to be. Give these names that say what they hold, so the posting flow reads plainly. Behaviour must not change at all: the same limits, the same messages and the same focus handling.

The comment box builds a name field with the placeholder "Name", but the private field behind it is called `title`. Every place that touches it therefore reads as if it were a title. That includes the prefill from `App.account.name`, the 2-to-8 length check, the lock when `App.account.facebookName` is present, and the choice of which control to focus. In the submit command, the `Comment` being posted is `tmp` and the awaited result of `WebIO.shared.postComment` is `x`. Someone reading `if (x)` has to go back up to learn it means "the post succeeded".

The fix is purely naming. I'll rename the field to `nameEntry`, which matches its placeholder and its role. The local comment becomes `comment` and the result becomes `posted`. I considered `nameField` or `authorEntry`. "Author" is what the value turns into on the `Comment`, but it is overridden by the linked account, and the value is also saved back to `App.account.name`. So the entry is better named for what the user types, a name. The field is private, not public like `entry`, `btnok` and `header`, so nothing outside this class should refer to it. It is still worth a quick search of the project to confirm no partial or reflective use exists. I'll leave `entry` alone even though it is vague. Renaming a public member could ripple into other files, and I want this to touch nothing but this file.

Every reference has to move together. There is the declaration, the construction, the child of the stack layout, the prefill, and both conditions in the length check, which tests `Text.Length` and then `IsEnabled`. There are also the `author` initializer, the save to `App.account.name` after a successful post, and the delayed block after `Task.Delay(500)` that disables the field, sets its text and picks focus. A missed one fails to compile, so the compiler catches omissions. `tmp` is used in its initializer, the facebook override and the post call. `x` is used only in the `if`.

Edge cases stay as they are, and I must not alter them while touching those lines. The length check still lets any length through when the field is disabled. The facebook override still replaces the author with name, "@", id while the typed text is what gets saved. `btnok` is still disabled around the await. The focus logic still focuses the name field only when its text is empty. The comments above those lines already describe the behaviour by meaning rather than by variable name, so they need no edits.

No test should change outcome. A check worth keeping in mind is that the box still posts with the typed name and still shows "Your name too short / long" for a one-character editable name. A linked account should still lock the field and override the author.